When a placed piece has been rotated and the scene is saved (on pause or quit) and later restored from the menu, the piece does not come back at the angle it had. Restored pieces should keep their exact rotation, including large turns such as 270 degrees.

Today the save code in SceneSwitcher stores only `obj.transform.rotation.z`, the z component of the quaternion, as "r". On load it copies that value into `rotation.z` of the object's current rotation and leaves `w` untouched. The result is a quaternion that does not match the saved one and is probably not unit length, so the angle comes out wrong. A quaternion also has two signs for the same rotation. Once a turn passes 180 degrees, `w` goes negative, and z alone cannot tell a turn from its mirror. I keep the single "r" field so the save format stays the same, but make it canonical. On save I flip z when `w < 0`, so the stored value always goes with a non-negative `w`. On load I rebuild `w` as `Mathf.Sqrt(1 - rot_z*rot_z)`.

Rebuilding `w` this way assumes the pieces rotate only about z, with x and y of the existing rotation at zero. That holds for these 2D pieces, but I should check it. Saves made before this fix stored raw z, so a piece from an old save with negative `w` will probably restore mirrored. Float error could push |z| just above 1, which would make `w` NaN, so clamping may be worth it. A test should rotate a tree through a two-finger gesture to 270 degrees, pause, and restore. It should then assert that the angle from `Atan2(z, w)`, normalised to 0–360, is about 270.